Several of the fee-challan report test classes (the College, Tuition, T103 and T103NEW challan tests, and probably others) each declare their own private helper that counts how often a piece of text occurs in the rendered report. Some also repeat the same one-fee-line JSON builder. Each copy has to be kept in step by hand. A future fix to one copy could miss the others and leave the assertions inconsistent. I want these tests to rely on one shared way of counting occurrences, with the assertions and their expected counts staying exactly as they are.

Today each challan test class carries a line like `static int Count(string text, string part) => Regex.Matches(text, Regex.Escape(part)).Count;`, along with a `using System.Text.RegularExpressions;` that exists only for it. This class has that copy, and so do the Tuition, T103 and T103NEW challan tests. Every assertion such as "Amount Payable by Due Date :  12,500" appearing three times, once per printed copy, goes through that local helper. The behaviour is identical across the copies, so the duplication serves no purpose.

The tests already share a static `ReportRun` class. It provides `Text` for rendering a report to a string and `Data` for fetching the sample JSON for an endpoint. That is the obvious home for the counter. I'll move it there as `ReportRun.Count(text, part)`, implemented the same way as now, with an escaped regex match count. Then I'll delete every private copy. I'd rather not put it in a base test class. These classes don't inherit from anything today, and the other helpers are already reached as static calls on `ReportRun`. The same reasoning applies to the T103-style `Row` builders, which produce an identical challan CH-1 fee line for student 31. Those can become something like `ReportRun.FeeLine` plus a `ReportRun.Json` wrapper. This class keeps its own `Row` and `Text` because its rows differ.

In this class the work is mechanical. I'll drop the Regex using and the local `Count`, then qualify each call as `ReportRun.Count`. The class's own `Text(rows)` wrapper and the `Row`/`Earlier` helpers stay as they are. The other `using` lines are untouched: System.Drawing, System.Linq, System.Reflection, DevExpress and Xunit. None of the expected numbers change. The combined check still adds the by-due-date and after-due-date "(3,000)" counts and expects 6. The loop over "CH-SAME", "CH-BF" and "CH-TYPE2" still expects 3 each. The nested calls, such as counting "Kuick Pay:  0" inside `Text(Row().Replace("\"777\"", "null"))` and counting the instruction text, also just gain the `ReportRun.` qualifier.

The semantics to preserve are worth stating. Escaping the search text matters because the strings contain regex metacharacters: parentheses in "(3,000)", the dot in "Pay at any branch of Meezan Bank.", and "#" in "Reg #". Unescaped, "(1,000)" would be read as a group and match "1,000" in the wrong places. `Regex.Matches` counts non-overlapping matches. None of the searched strings can overlap with themselves in practical text, so that difference from other counting approaches doesn't matter here. I'll keep the regex version anyway so nothing shifts.

Other files have to move together. `ReportRun` gains `Count`, and `FeeLine`/`Json` for the T103 pair. Every test file that had a private `Count` must be switched over. If one is missed, it still compiles, which is the exact drift I'm trying to remove. So I'll search the test project for `Regex.Escape` and `static int Count` afterwards and check that nothing is left. Any file that keeps a Regex using only for this helper should lose it too.

No new behaviour needs testing, since the existing assertions are the test. The whole suite should pass unchanged with the same counts. That shows the shared helper matches the old local ones, including the bracketed negative amounts that depend on escaping. If I want extra assurance, I can add a small direct check on `ReportRun.Count` with a parenthesised amount and a trailing period. That would pin the escaping so a later switch to unescaped matching fails loudly.